Labels with the ToUpper attached property turned on do not reliably show upper-case text. When a label's Text changes after the flag is set, for example through a binding update, the new value often stays in its original casing. Labels with the flag should always display their current text in upper case, and turning the flag off should stop this. Entries should keep behaving as they do today.

Today, turning the flag on for a Label subscribes OnLabelPropertyChanging to PropertyChanging, and turning it off unsubscribes it. That event fires before the new value is stored. So when Text is about to change, the handler reads and upper-cases the old text, and then the incoming value overwrites it. The label ends up showing the new text in whatever case it arrived in. The fix is to hook PropertyChanged instead, so the handler sees the value that was just applied. The subscribe and unsubscribe calls both have to move to the new event so that turning the flag off still detaches the handler. The handler's signature changes to take System.ComponentModel.PropertyChangedEventArgs. I fully qualify it, probably because that namespace is not imported in this file. The Entry branch stays as it is.

Writing Text from inside the handler raises PropertyChanged again. The existing guard only writes when the upper-cased text is non-empty and differs from the current text, so the second pass does nothing and the loop ends. Null or empty text is left alone. A test should set the flag on a label, assign lower-case text afterwards and expect upper case. It should also turn the flag off and confirm that later text keeps its original casing.